The VFX parameter handler ignores parameters registered through AddKnownParameter, because the method does nothing. Names registered that way should show up in the handler's list of available parameters alongside the exposed ones it already discovers, without duplicates, so they can be picked and used.

Right now AddKnownParameter has an empty body, so a caller that registers a parameter name gets nothing back from it. The method that builds the parameter list collects the exposed VFX properties into a local properties list, logs a warning if that lookup throws, and then returns the list as an array. Names the handler could not discover itself, or that were registered because discovery failed, are therefore lost.

I'll keep a private list of known names on the handler instance and fill it in AddKnownParameter, skipping names already in it. Just before the array is returned, I'll append the known names not already in properties, using a LINQ Where, which means adding a using for System.Linq. The append comes after the try/catch, so known names still appear when the exposed-parameter lookup fails. Because the list lives on the instance, registrations do not carry over to other handler instances. A test should register a name, check that it appears exactly once even when it is also exposed, and check that registering the same name twice does not duplicate it.